The bonus panel picks its reward from lists of bare integers that are cast to BonusType. Nothing in those lists says which reward each number means. If anyone reorders or inserts a BonusType member, each level band silently starts offering different rewards, and the compiler gives no warning. The bands should name the rewards they offer directly, so they are readable and survive enum edits. Players must see no change in which rewards each level band offers, or in how one is picked. The unclear local names nearby should also become self-explanatory.

Today `ShowBonus` sets `bonusState` to PANEL_ACTIVE and builds `arrayTemp`, an int array holding 0 to 7. Depending on `GameManager.instance.maximumLevelReached`, it narrows that array at `<= 3`, `<= 8` and `<= 50`. It then casts a uniformly chosen element to BonusType for `currenBonusType`. A comment warns that every entry has to match an enum ordinal. Before it, the appear roll is stored in a local called `number` and compared against `100f - bonusAppearPercentage`.

The real problem is that coupling to ordinals. The band comments say the lowest band drops DPS and Rune, which fits the numbers if 1 is DPS and 4 is RUNE. I read the full mapping as 0 CLICK_DAMAGE, 1 DPS, 2 GOLD_DROP_FROM_ENEMY, 3 GOLD, 4 RUNE, 5 CHEST_DROP_CHANCE, 6 KEY_DROP_CHANCE and 7 KEY_FRAGMENT. I'll check that against the BonusType declaration itself, including any explicit values, before I translate anything. Once each band is written as a BonusType array, the cast goes away and so does the warning comment, because nothing depends on ordinals any more. The default array lists all eight members by name.

I considered building the pool from `Enum.GetValues` and subtracting a per-band exclusion set. That would make any future enum member appear in every band automatically, which is a gameplay decision that shouldn't happen by accident. Explicit per-band arrays match the existing structure and keep each band's offer visible in one place. The uniform pick over `Length` stays the same, and the lowest band still has four entries. Renaming `number` to `roll` is cosmetic; the condition itself keeps the same comparison.

I'm applying the same naming cleanup in the nearby files: `spawnLocation` and `monsterGO` in the bonus monster spawner, `viewportPosition` and `goldTextPosition` where gold text is placed, lambda parameters named `spell` in SpellManager, and dropping single-use temporaries in Spell and SpellBonusManager. All of these are pure renames or inlined expressions with no behavioural effect. A test should pin down, for level values at and around each threshold (3, 4, 8, 9, 50, 51), that the set of offered types is exactly what the old ordinal lists produced. It should also check that the chosen type is always a member of that band's set. I don't expect compile errors elsewhere, since `currenBonusType` keeps its type. Code that switches on it should probably still get a quick look.